The e-file output has two faults in its TP-128 and TP-1086 handling. For TP-128, the start row for the five owners is picked by reading owner row 1 before the owner group is made sure to hold six rows, so a return with fewer owner rows can fail or read a row that does not exist yet. For TP-1086, recipient identification numbers V911 through V91C are written even when the client is not a 1086 participant, unlike V90D, V91D and V921 onward. Both should follow the same rules as their neighbouring fields so the filed data stays consistent.

Two separate spots in this export routine are out of step with the code around them, and I want to fix both without changing anything else in the output.

In the TP-128 block, `k` is set from `tp128Owners[1].R[0] > 0 ? 1 : 2` before `tp128Owners.CheckGroup(6)`. The comment on that call says it makes sure the expanding group is six rows long. That is the point of calling it before the Z50 to Z67 fields read five rows from `k`. Reading `tp128Owners[1]` first breaks that promise. If the group holds only one row, or none, the lookup happens on a group that has not been expanded yet. It could throw, or it could return an empty row whose `R[0]` is not what it should be. The fix is only to swap the order: call `CheckGroup(6)` first, then work out `k`. I do not want to add a separate bounds check for row 1. `CheckGroup` already exists for this, and a second guard would just repeat it in a weaker form. After the call, row 1 is inside the six rows, and so is every row up to `k + 4` when `k` is 1. When `k` is 2, though, the highest row read is 6, which is inside only if the indexer lets `[6]` through. That last point needs a look. The comment says rows 2 to 6 when `k` is 2, which reads index 6 in a group checked to size 6. It depends on how `CheckGroup` and the indexer count, so I will confirm it but not change it here.

In the TP-1086 block, the V90x recipient fields pass `b1086ClientParticipant` as the third argument to `AddStringValue`, as V90D does. The comment further down says V91D and V921 to V92D also depend on that flag. Only V911 to V91C leave it out. The current comment even says so, but nothing in the surrounding fields explains why recipient numbers should be written for a client who is not a participant. So these recipient numbers can appear in the file while the names and amounts beside them are held back. That looks like a slip, not a rule.

The fix is to pass `b1086ClientParticipant` to each of the twelve V911 to V91C calls, the same way the V90x calls do. I will also rewrite the comment so it says these fields are gated like V91D. I considered wrapping the whole group in one `if (b1086ClientParticipant)`. But the neighbouring fields all hand the flag to `AddStringValue`, and it may do more with the flag than skip the field, such as write an empty placeholder. Keeping the same call form keeps that behaviour the same across the group. The `GroupCount > n` guards stay as they are, so tables shorter than twelve rows still work.

Edge cases: when the participant flag is false, V911 to V91C should now act like V90D and V91D do with a false flag. When it is true, the output should not change at all. For TP-128, a group with fewer than six rows, and one where row 1 has a zero or negative `R[0]`, are the cases that matter. The second one should move the start to row 2 and read through row 6.

For tests, I want a TP-128 case with an owner group shorter than six rows that now runs and fills Z50 onward from the right start row. Cases for `R[0]` both positive and not should confirm that `k` is 1 and 2. For TP-1086, build a recipient table with several rows and compare the output with the participant flag on and off. With it off, V911 to V91C should match V91D's behaviour. With it on, the values should be the same as before.